In the self-registration payment flow, the total amount sent to the payment step is built from `objDatosPago.totalValue` by converting it to a double and turning it into a string. When the total carries more than two decimals, for example from tax or fee calculations, that string keeps every digit, and the code that then splits the value on the comma into integer part and cents works with too many decimal digits. The total should always be expressed with at most two decimals, rounded the usual commercial way, so the amount charged matches what the user expects.

Right now each payment branch sets `TotalValor` to `Convert.ToDouble(objDatosPago.totalValue).ToString()`. The code then checks whether the trimmed string contains a comma and, if it does, splits it on the comma into `cents`. The split only looks for a comma, so the string probably follows a culture where the comma is the decimal separator. The trouble is that the string can hold a long fraction, such as a repeating fraction or a floating-point leftover. Then the part after the comma has more than two digits. Whatever the following code does with `cents`, it is not getting a clean cents value, and the amount sent for payment can be wrong.

The cause is that nothing rounds the value. I want to round to two decimals right after the conversion, before the value becomes a string, so the comma check and split stay as they are and the string simply has at most two decimal digits.

I'll use `Math.Round` with `MidpointRounding.AwayFromZero`. The default is banker's rounding, which rounds a half-cent to the even digit. That is not what users expect for money: a half-cent should round up. The code suggests another route, which is trimming the `cents` string after the split. That would truncate rather than round, and it would have to be fixed in every branch after the split logic. Rounding the number itself is cleaner.

Some edge cases stay. A double cannot hold every two-decimal value exactly, so a midpoint like x.xx5 may already sit just below the half and round down. Using decimal would avoid this, but it would be a bigger change. A rounded value can also have one decimal or none, such as "10,5" or "10", and the code that follows the split still needs checking for those. The same conversion appears in six places, and all of them need the same fix, or the branches will differ. A test should cover a total with many decimals, a half-cent total, and a whole number, and should check the integer and cents parts that come out of the split.